The ASDEX DCB preference buttons don't draw their labels in the ASDEX font. The pref number line (operating initials plus the two-digit number) and the pref name line are measured and drawn in whatever font the engine uses when none is named. This makes them look different from the rest of the ASDEX display. Both lines should use the ASDEX font at the configured size and stay centred in the button as they are now.

In `DcbPrefButton`, every `Engine.MeasureText` and `Engine.RenderText` call passes only `fontSize` as a named argument. The font type is skipped, so it falls back to the engine's default, and I have not checked what that default is. The button measures the pref string and the name first, then uses those sizes for horizontal centring, for the vertical offset `yOff` and for the second line's position (`sizes[0].Height + LINE_SPACING`). So the font matters for layout as well as for looks. The null `PrefName` case, where a single space is measured and drawn to keep the number in its two-line position, goes through the same calls and needs the same font. Otherwise that spacer line's height would not match a real name.

I could change the engine's default font type to the ASDEX font. That would probably affect text on other displays that rely on the default, so I'll pass `FontType.Asdex` explicitly at each call, positioned just before `fontSize`. That needs a `using` for `Quamerio.Nas.Render.Engine.Renderable.Text`. Measure and render must always name the same font, or the centring goes wrong. The same fix belongs in the other DCB buttons: `DcbButton`, `DcbConfigButton` and `DcbToggleButton`, including the `TextBlock` overloads. A test should confirm that the pref button's text bounds match ASDEX-font measurements, both with and without a `PrefName`, and when `mCenterSingleLine` is set.